A Capture The Flag round cannot really be played in the scene built for tests. The robots barely feel gravity at the arena's scale, so they do not land and jump as in the game. The speed power-up's manager is missing its network view and collider, so picking it up or hiding it probably fails. The points-label prefabs the HUD spawns are not available. The arena is also so wide that crossing to the other base takes far too long. The arena should support a full round: walking, jumping to a power-up placed in the air, grabbing flags and seeing points labels.

Right now the Capture The Flag arena puts the bases at plus and minus CtfBaseX, which is 3500, so the ground strip spans about 8000 units. The speed power-up sits at height 150, just above the ground. Its PhotonView is added as an anonymous component with viewID 6, and the CaptureTheFlagSpeedPowerupManager gets only its sprite renderer and effect systems. The robot prefab gets a plain Rigidbody2D at the default gravity scale. I am turning the tests into real round tests, with a Playing helper that waits for the local robot's input to be enabled and finds robots by viewID 500 plus the player ID. Every one of these gaps then matters.

Gravity is the most basic one. The scene works in units of tens to hundreds: the robot collider is 120 wide and 180 tall. At gravity scale 1 a robot would drift down too slowly to feel like the real game. A gravityScale of 350 on the prefab's body fits gravity to that scale. Once jumps behave properly, the power-up belongs where the game puts it, up in the air between the bases at height 1500, so that a jump has to reach it. I am keeping x at 0 so it stays midway. I am also bringing CtfBaseX down to 1500 so that a test robot walking to the enemy flag finishes in a few seconds of simulated time instead of many.

For the power-up, the manager has public photonView and circleCollider fields. My guess is that it uses them to switch the pickup off and to send its state over the network. So I am storing the created PhotonView in powerup.photonView before setting viewID 6 through it, and passing the same CircleCollider2D as circleCollider. The view id does not change, so anything relying on id 6 keeps working.

PointsLabelSpawner probably loads its prefabs by path, as Prefabs/PointsLabel and Prefabs/PointsLabelWorld. I am registering both: one with a TextMeshProUGUI, one with a world-space TextMeshPro, and each with a Rigidbody2D and a PointsLabelLifespan. I am putting the registration behind a check that Resources.Load of the first path is null. The scene builder can run more than once in a test session, and registering twice could clash or leak objects. Both are made with no parent, so they live outside the scene like real prefabs.

The tests should pin down that a robot lands on the ground after spawning. They should show that a robot can jump into the power-up at its new height and get the speed boost without exceptions, and that the power-up then hides. They should cover walking from one base to the other and taking the flag within a sensible time, and a scoring points label showing up.